The Cellula performance verification needs a customer report, meaning the PV certificate, built from the report sections the workflow activities write. To put each activity's section in the right place, the report code needs a stable id for it. For the service date activity, nothing yet gives that id outside a running instance. The id should also match the form used by the other Cellula activities that feed the report.

Right now ServiceDateActivity only exposes its display name, through the instance override Name, which returns AquariusText.SetServiceDateTitle. A report creator that assembles the final file from collected bin data can't easily work out which section came from this activity without an instance. So I'll add a static property on the class. It builds the id from typeof(ServiceDateActivity).FullName, then "::", then the title passed through BinSection.replaceUnallowedNameChar. That is the same pattern I'm applying to the diagnostics, functional checks and interface tests activities, so the report code can treat all of them alike.

I'm keeping it static rather than reusing Name, because the consumer only knows the type. The title still has to be sanitized, since the raw text may contain characters a section name can't hold. One edge case: the title is localized text, so the id probably changes with the UI language. The writer and the reader both need to compute it the same way at runtime. A test should check that the id starts with the full type name and "::" and that the sanitized title follows. The using directives this class no longer needs, which look like Balance.Common and the DSM messaging ones, can also go.